In the log viewer's filter dialog, confirming the dialog applies originator, severity/category and process/thread filter choices only when the preceding inner block runs. Any other time those selections are silently dropped. They should take effect whenever the dialog is confirmed.

Right now the calls to UpdateOriginatorsFilters, UpdateSeverityCategoryFilter and UpdateProcessThreadsFilter sit at the end of an inner block. That block also builds the time-window expression and wraps ApplicationMsgFilter in a BinaryExpression with BinaryOperator.And when window is non-null. So those three updates depend on whatever condition guards that block, and it probably relates to the application-message or window filtering. When the block is skipped, the originator, pid/tid and severity choices never reach the filter, even though the user set them and pressed OK.

The fix is to move the three calls out of the inner block, so they run once per filter in the outer scope before DialogResult is set to true. I'm keeping the window/ApplicationMsgFilter handling inside its block, because that part really does depend on the condition. I still need to check that originatorInclude/Exclude and the pid/tid lists are declared and filled outside the inner block so they are in scope. A test should confirm that setting only originator, severity or thread filters (with the inner condition false) updates the filter on OK.